The play-through tests for home, pit stop and race each keep their own copy of the same polling helper. The helper waits in tenth-of-a-second steps until a condition holds or a time limit runs out. The home and pit stop tests also repeat, line for line, the "start afresh" setup that the race tests already have: it ends any leftover race and clears the statistics. The copies differ only in small ways and can drift apart. I want one shared way to wait on a game run, and one shared fresh-start routine, so that every test behaves the same.

Each of these test classes has its own WaitFor. They all do the same thing: loop from zero toward the limit in 0.1-second steps, issue "wait 0.1" through the run while the condition is false, then return the condition once more. The only differences are where the run comes from and the signature. HomeTests' copy is static and takes the GameRun as a parameter. PitstopTests and RaceTests use an instance field `run`, and PitstopTests spells the delegate as System.Func. HomeTests and PitstopTests also inline the QuitReset and Statistics.ResetAll pair, which RaceTests already wraps as a private static FreshStart. Nothing is broken today, but a change to the polling step or the reset would have to be made three times.

Waiting is really something a GameRun does, since it just issues Do commands. So I'll put WaitFor on GameRun as a public method that calls Do directly, with the same loop and final re-check, so the timing semantics don't change. Every call site becomes run.WaitFor with its existing limit and lambda. I considered a static helper class for the tests, but it would still need the run passed in. Having the method on GameRun reads naturally next to Do and ToMainMenu. For the reset, I'll make RaceTests.FreshStart internal and call it from HomeTests and PitstopTests instead of copying it. HomeTests then has a cross-class dependency on RaceTests, which is acceptable within one test assembly.

The stud-counting lambda still captures `studs` as a side effect and returns true once NextState leaves RACE. That works the same when the method lives on GameRun. GameRun needs `Func` in scope, so I should check its usings include System. No new test is needed. The existing scenarios, such as reaching PITSTOP within 40 seconds and GAMEOVER within 20, keep the same assertions and limits and should pass unchanged.